In this boss spell, the field that records whether the player ever went more than 10 units below the boss is called CircleFlag. That name has nothing to do with what it tracks, so the achievement condition is hard to read. The field should be named after the height check it records. Behaviour must not change.

In Ctrl1 the boolean latches true once MyPlane.GamePosition.y drops below GamePosition.y - 10, and nothing here clears it. Ctrl then checks it exactly when Time equals LifeTime - 60. The achievement BXM_B3 is granted only if the flag is unset, MyPlane.Life is above 2, and StageData.OnReplay is false. The name CircleFlag hints at a circular pattern or motion, but the field only records a vertical position check, so a reader has to trace its one assignment to learn what it means. I'll rename it HeightFlag. The same kind of cleanup is under way in sibling files, where foldername, rectStart and flag become filename, timeStart and nextStoryStarted.

The field is private, so only the declaration, the assignment in Ctrl1 and the read in Ctrl need updating. The doc comment already describes the height condition and can stay as it is. Nothing about the threshold, the latching or the timing changes. A quick check should still grant BXM_B3 when the player stays above that line for the whole spell, and should withhold it once the player has dipped below even briefly.